When the upgrade confirmation popup opens, the cancel button sometimes can't be found or its delayed activation misbehaves, because the popup's UI may not exist yet when setup runs. The cancel button should be found and set up reliably every time the popup opens.

The setup coroutine in UpgradesConfirmation looks up "CancelButton_BG" and starts DelayButton right after its first "PriceNumberText" lookup, before waiting for anything to load. Only afterwards does it loop, yielding each frame, until "PriceNumberText" turns up. That loop exists because the popup's objects can appear a frame or more late. So the cancel lookup can come back null, and DelayButton then runs against a missing cancelButton. Probably it is meant to enable the button after a delay.

The fix is to move the cancel lookup and the DelayButton start to just after the price-text wait loop, so they run once the popup has loaded, as the UpgradeTitleText lookup already does. I could add a separate wait loop for the cancel button. But it probably belongs to the same popup as the price text, so one wait covers it. That is an assumption, and I'll check it. DelayButton's own null handling also needs a look. A test should open the popup with a late-loading UI and confirm cancelButton is non-null when DelayButton starts.